When I change a question's result in the report window and then close it, I'm not asked to save. The change is silently lost. Edits to a per-question result override should count as unsaved changes, just as notes and the overall conclusion already do.

The signature method builds a string from Subject, Case, FinalNotes and the overall ExaminerOverall, joining the fields with \x01. It then appends each question's Notes. Dirty detection probably compares this signature with a snapshot taken when the window opens, so any field left out of the string changes without being noticed. A question's ExaminerResult is one of those fields, so picking a result in a question's combo box leaves the signature unchanged, and closing the window raises no save prompt.

I'll follow the existing pattern for the overall conclusion. For each question, I add a separator and then either the numeric value of ExaminerResult or a dash when it is unset. This keeps "unset" distinct from any enum value. It also keeps each question's notes apart from its result, so a note ending in a digit can't blur into the next field.

A test should open a saved sample session and set a four-item combo to its first entry. It then closes the window, answers Yes to the prompt, and checks that the file on disk now has the first question's ExaminerResult set to Truthful.